Nothing checks what happens when a user closes the scoreboard after a match while automatic e-mail and backup sending are switched on in the settings. The program should then send one mail to the configured SMTP server. Its subject names the club. It carries the day's Klein-Band results as a text attachment. It also carries a backup zip holding the settings and the match data in the folder layout that program 002 and the restore expect. This needs an end-to-end test that plays a match and exits through the normal close corner, so that regressions in this path are caught.

The existing email tests set up a local SMTP server and check the settings that are read. None of them cover the close-time send. ScorebordTests.MetSpelers always finishes through Opnieuw(check), which restarts and closes the program the way its restart does, not the way a user does. So the shutdown path the user takes is never exercised, and neither are the mails that shutdown triggers. To reach that path, MetSpelers gets an optional sluit action. When sluit is given, it goes straight to Start(Of Spelers)(check, sluit), so the test decides how the list form is closed. Here that means clicking lijst.Afsluiten. Existing callers pass nothing and keep the old behaviour.

For the test itself, I write Settings.dat with AutomatischeEmail and SendBackup both ON, and I record how much the server has already received. That way I only look at this run's mail. Then I play a short match on list Klein-Band: Anna against Bert, one point each, with a few keystrokes and a click on BeginKnop. Pauses give the board time to save before the program closes.

The server prints the raw message with its base64 lines wrapped as b'...'. So I need a small helper that strips that wrapping and finds the attachment by file name. The Content-Disposition may have the name quoted or unquoted, so the helper accepts both. It then skips the part headers to the blank line and joins the lines until the next blank or boundary. I expect the whole-message slice to start cleanly at the earlier length. If the server output has other noise in it, the parsing probably needs another look.

The assertions check three things. The subject mentions Testclub. The results attachment decodes as UTF-8 and contains the pairing with the non-breaking space that the results file uses. The zip contains Settings/Clubnaam.dat, Settings/BackupDate and WedstrijdData/Klein-Band/<date>.txt. I compare entry names with backslashes normalised to forward slashes, because the archive may be written with either separator.